Redundant explicit casts to Expression are scattered through the expression code, mostly on conditional returns in the Equal/NotEqual boolean-literal simplifications. They add noise without adding meaning. I want them removed so the code reads cleanly, with simplification results unchanged.

When one operand of Equal or NotEqual is a boolean constant (lbval or rbval non-null), the simplifier returns either the other operand unchanged or a new BooleanNot around it. Each conditional casts its BooleanNot branch to Expression. The other branch, element.Right or element.Left, is probably already typed Expression, and BooleanNot derives from it, so the conditional already has type Expression. Newer target-typed conditionals would cover it too, so the cast does nothing. I am only dropping the casts. I am not restructuring into if/else, because the ternaries read well and carry the true/false mapping compactly. That mapping must not shift: Equal with true yields the operand and with false its negation, and NotEqual is the inverse.

The same kind of cast shows up elsewhere. In the Until deserialization lambda, the conditional between Eventually and Until probably relies on the delegate's declared return type being Expression, so that needs confirming. The member-access equality is touchier. Its comment says the cast picks Expression equality over an LValue-specific overload. I have to check whether such an overload exists before removing the cast, and update or remove that comment so it stays accurate. Tests should pin x==true, x==false, x!=true and x!=false with the constant on either side.